The DDL export classes no longer build against the shared base class. It now declares the operate method as abstract and returning a DDL, but the vendor exports, SQL Server's among them, still declare their own operate as a new virtual method, so the base member is left unimplemented. The SQL Server export also refers to the drop and create statements for the helper stored procedure that its table-DDL step calls, and those statements are not declared anywhere. The SQL Server DDL export should compile, be reachable through the common operation interface, and produce CREATE TABLE text for each table.

Today SqlServerDDLExport declares operate as public virtual returning DDL. The base AbstractDDLExport is becoming abstract with a DDL return type, and it forwards the DbOperationService call through an explicit interface implementation. A virtual method in the subclass only hides the abstract one, so the class fails to implement it. The fix is to mark operate as override here, and the same one-word change goes into the Oracle, PostgreSQL and other vendor exports. The table-DDL path, probably generateTableDDL, runs a stored procedure named sp_gettableddl for each "schema.table". It needs the statement text that drops and recreates that procedure, and that text is not declared in the class yet.

I am writing the procedure as two string constants: a guarded drop that checks OBJECT_ID with type 'P' before dropping, and a CREATE PROCEDURE. This follows the PostgreSQL export, which keeps its showcreatetable drop and create function text as constants in the same way. SQL Server has no built-in that returns a table's definition, since OBJECT_DEFINITION covers modules and not tables. So the procedure builds the column list from sys.columns joined to sys.types on user_type_id, in column_id order. It then wraps the list in CREATE TABLE with the schema and table taken from PARSENAME and quoted with QUOTENAME.

The type text needs care. For varchar, char, varbinary and binary, max_length is written as-is. For nvarchar and nchar it is halved, because max_length counts bytes. A max_length of -1 becomes MAX. decimal and numeric get precision and scale. Every other type is just its name, and each column ends in NULL or NOT NULL from is_nullable. The separator starts empty so that the first column gets no leading comma. The name has to arrive as two parts. With a one-part name, PARSENAME(…, 2) is NULL, and concatenating that with + makes the whole SELECT NULL. An unknown table gives an empty column list from OBJECT_ID. The procedure does not cover defaults, identity, or constraints.

Alongside this, the PostgreSQL export calls close unqualified and declares its showcreatetable constants. TSQLDataSource uses logger in place of LOGGER. OracleDDLExport declares the logger and caller-id fields it uses. A test should first pin down that the vendor exports compile and that DbOperationService.operate returns the DDL from the override. Against a test database, it should check that the procedure installs after the guarded drop and that a table with nvarchar(50), varchar(MAX), decimal(10,2) and a NOT NULL column comes back with exactly those type strings, in column order.